The content interfaces no longer build: the plane mesh config names a primitive mesh base interface that is never declared, and a web page content config is missing. Meanwhile, a set of camera controller interfaces hangs around that nothing is meant to use. The content contracts should compile and be trimmed.

Right now IPlaneMeshConfig inherits from IComponentConfig and IPrimitiveMeshConfig, but IPrimitiveMeshConfig is not declared in this namespace, so the file fails to compile. I will declare it as an empty marker interface right above IPlaneMeshConfig, next to the comment about 2D planes and cylinders. Giving it members now would only be guessing. Probably the other primitive configs should share it later. I will also add IContentConfig_WebPage as an empty extension of IContentConfig, next to the Vuforia view config. Code elsewhere probably expects a web page content type to exist, and I still need to check where it is used.

ICameraController, with SourceCamera and ContentParent, is the root of ICameraControlsController, ICamPositionController and ICamRotationController, which live in the file that also holds CameraControlMode. I will drop all four together and keep the enum. Before that I need to search for any remaining implementers or casts, including IUnloadableCameraController. The test that matters is a clean build. I could also add a small reflection check that IPlaneMeshConfig is assignable to IPrimitiveMeshConfig, perhaps run through the new QnD runner.